The login command checks the app version and connectivity inside its can-execute check, which blocks the UI thread and can pop up alerts whenever the command state is queried. Validation and version checks should happen only when the user taps login, without freezing the interface.

Right now LoginCommand is built with a can-execute delegate that calls CheckFields. That method verifies the app version by calling Task.Run on TryCheckVersionAsync and blocking on .Result. It also checks connectivity and may show alerts. Can-execute delegates are evaluated synchronously, whenever the framework asks. So querying the command's state can freeze the calling thread on a network call and show alerts the user never triggered.

I want to drop the can-execute delegate and do the work inside the execute body. If HasValidAppVersion is false, I await TryCheckVersionAsync directly and store the result. Only when the version is valid and CheckFields passes do I call UserLogin. Because the version is already validated by then, CheckFields skips its own blocking branch on that path. It still keeps that branch for any other synchronous caller, so I only adjust its comment. One side effect: the button is no longer disabled while fields are empty, so feedback comes from CheckFields' alerts on tap. A test should confirm that tapping with an invalid version skips UserLogin, and that a valid version with valid fields reaches UserLogin.